The meta tests for daily tasks and achievements expect coin payouts: 60 coins after collecting a daily task and 70 after claiming an achievement tier. The game's reward labels show gems, so the tests check against rewards the player is never told about. The tests should expect exactly what the labels promise. A collected task, the all-tasks bonus and a claimed achievement tier should each add the labelled number of gems. Refresh costs should still be checked against that new gem balance.

Right now the daily-task test collects the first task and asserts the coin count reaches 60. It then refreshes the second task and expects 8 gems. The achievement test claims a tier and expects 70 coins. The all-tasks test expects 2 gems after the three collects and the bonus. So that test credits only the bonus with gems and treats each task reward as coins. These checks follow the coin path, not the reward labels, which is the mismatch. I still need to check that the label data and the payout code agree on gems, because these tests are the only place I am changing.

I'm rewriting the expectations in gem terms and deriving each number from the label. In the collect-and-refresh test, collecting one task gives a gem, for a total of 11. Refreshing then costs the same 2 gems the old 10-to-8 drop implied, which leaves 9. In the all-tasks test, three tasks at one gem each plus the two-gem bonus give 5. For the achievement tier I expect 11 gems, which probably means a starting balance of 10 plus a one-gem reward. I'll confirm that against the tier's label.

I prefer gem assertions with short comments tying each number to its label. Simply checking that coins no longer move would not pin down the amount. The other checks stay as they are: the collect flag set, the collect button gone, the task type changing after refresh, the "2 / 10" progress text and NoErrors.